When a vendor is marked for deletion ("D") on the sub-estimate screen, its detail rows are flagged but sometimes never reach the service. They only reach it if they are already in the list being sent. Every detail row of a deleted vendor should be sent with the "D" flag so the deletion actually takes effect.

Today the code builds detailListDelete by joining KamokuMeisaiViewDetailOnly with GyoshaList on MOTO_TEI_KBN, keeping rows whose vendor has UPDATE_CD "D". It then sets UPDATE_CD = "D" on each of those objects in place. wsPrm.MeisaiDetailList is set to detailList, so a flagged row reaches the service only if that same instance is already in detailList. The existing comment says as much. Rows of a deleted vendor that were never put into detailList, probably those the user didn't edit, are silently dropped, and the service never deletes them.

The fix keeps the in-place flag and appends each row to detailList when it is not already there. The check uses Contains, which compares references unless the type overrides Equals, so a row already present is not sent twice. Whether the type overrides Equals still needs a look. I'm not rebuilding detailList from scratch, because it carries other updates. A test should check that a deleted vendor's untouched detail rows reach MeisaiDetailList with "D" and that rows already present are not duplicated.